Some renderer-slot code, and a similar spot elsewhere, is cluttered with casts that add nothing, such as a cast on a literal null and a cast to float on an animator value. They make the code harder to read and suggest a type conversion where there is probably none. Please tidy them away without changing behaviour.

In the slot loop, an animation slot calls set_animator with slot.bone and a float cast of slot.prefab.m3. In ChangeRenderer(LuaTable), the null check compares a cast null against tb before choosing tb.Cast<RenderSlot[]>() or ZeroBuffer<RenderSlot>.Buffer. Both casts look like leftovers. The null comparison resolves the same either way because tb is already typed as LuaTable. The float cast is redundant only if m3 is probably already a float. The related GetComponentsInChildren has the same pattern with its IList<T> cast, so I tidy it in the same pass.

I drop the casts instead of wrapping them in helpers or comments, because the expressions read better bare. The one risk is overload resolution. If set_animator has overloads, say for int or bool, removing the cast could pick a different one, so I still need to check its signatures and the declared type of m3. A test should pin down two things. First, an animation slot with a fractional m3 reaches the animator unchanged. Second, a null table leaves the renderers untouched.